The installer code compares booleans against literal true and wraps conditions in "? true : false". This is noisy, draws analyzer warnings, and hides intent. The profile setters and related checks should read as plain boolean expressions while keeping exactly the same behaviour.

The setters for InstallType_CameraUserChecked, InstallType_DeveloperChecked and InstallType_CustomChecked each test "value == true" before replacing SelectedProfileBlurb. Since value is a plain bool in a setter, that comparison means nothing more than "value". I'll drop it and leave everything else alone. The blurb still changes only when an option becomes selected. Clearing an option still leaves the last blurb, as the comments say. The backing field assignment and the OnPropertyChanged call stay as they are.

The same cleanup fits the other spots: Is64BitOperatingSystem, the read-only and node-type checks, and the Editable flags. One case needs care. The undo CanExecute uses root.IsChecked, which is probably a nullable bool. There it has to become "!= false", not a bare truth test, so the partly checked (null) state still enables undo. The Border ternaries produce ints, so they stay. A test should pin blurb behaviour on select and on clear, and the null case for CanExecute.